In the turn-exchange table class, the three overrides that convert between a SqlTurnExchange and SQL text or a data record call their local variable rowDeserialized. That name only makes sense in BindRecord, where a row is actually read. In GetValue and GetFieldValue the object is being serialized, so the name is misleading. Readers following the write path are told a row was deserialized when it was not. The local should be named for what it holds: a SqlTurnExchange. Behaviour, generated SQL and binding order must stay exactly as they are.

GetValue, GetFieldValue and BindRecord each declare a local named rowDeserialized. GetValue casts the incoming SqlObject and builds a comma-separated list: IdTeamSource, Turn, IdTeamExchange. GetFieldValue builds "column = value" fragments, each with a leading ", ", and skips any field that is null. BindRecord creates a fresh object and fills Id, IdTeamSource, Turn and IdTeamExchange from the record by position. In two of the three methods nothing is deserialized, so the name says the wrong thing about the direction of the data.

I'll rename the local to sqlTurnExchange in all three methods, after its type. I considered a direction-specific name per method, such as "source" on the write side and "result" on the read side. I prefer one type-based name because it is correct in every method and keeps the three overrides looking alike. That makes the positional coupling easier to check: the order in GetValue has to match the column order BindRecord expects. Other table classes probably use rowDeserialized too. I'll leave them alone here, but it's worth a look later to see whether the same rename belongs there for consistency.

This is purely a rename, so every expression has to stay identical apart from the identifier. The GetValue string keeps its two leading spaces and trailing space. The leading-comma behaviour in GetFieldValue stays, along with its comment telling the caller to strip or absorb the first comma, and the result of just the trailing space when every field is null. In BindRecord, the indexerValue increments stay in the same order and the conversions stay the same: Convert.ToUInt64, Convert.ToUInt32 and Convert.ToByte, with the existing note that ToByte throws outside 0–255. I'm not touching that behaviour. The name sqlTurnExchange doesn't collide with anything: it's a local, and the type is always written fully qualified as Server.Sql.Object.SqlTurnExchange. Shadowing isn't an issue either.

No other code depends on the local's name, so no callers change and nothing outside these methods needs editing. The compiler will catch any occurrence I miss, because the old name would then be undeclared.

For tests, the useful thing to pin down is that output is unchanged. For a sample object, GetValue should produce the same string as before. GetFieldValue should produce the same fragments with every field set, with only some set, and with none set, where the result is just the trailing space. Binding a record with known column values should fill the same four fields. A round-trip through GetValue and BindRecord on a small fixture would cover the positional ordering well.